The PRPD density chart colours each cell from its raw pulse count, so sparse data looks speckled and blocky, with isolated bright cells and hard steps between neighbours. The chart should show a smoother density picture, and it needs a way to tell how dense the cells around a given cell are, for example to judge whether a lone cell stands out. The grid's unused tail must be ignored.

The matrix helpers today only offer a bounds-checked read of one cell, so the chart has nothing to smooth the density grid or look at a cell's surroundings. I am adding a smoothing pass. Each cell keeps 1 − fx − fy of its own value and takes fx of the mean of its left and right neighbours and fy of the mean of those above and below. I clone the matrix first and read only from the clone. An in-place sweep would feed already-smoothed values forward and make the result depend on loop order. Neighbours outside the first width × height cells count as 0, so edge cells lose some weight. I accept that, because it keeps the formula uniform. Passing width and height, and not reading the array bounds, lets the chart allocate a larger grid and smooth only the part it uses.

The surround helper scans the up to eight cells around (x, y), skips the centre and anything outside width × height, and starts from 0. It returns 0 at a corner with nothing around it. Densities are counts, so they are probably never negative. The chart file probably needs an alias for MatrixTools to resolve it unambiguously. Tests should check that a lone 1 with factors 0.2 leaves 0.6 at the centre and 0.1 at each of its four neighbours. They should also check that cells past width or height stay untouched, and that the surround maximum ignores the centre and out-of-range cells.